A simulated finger holding a HUD stick (a press like shoot:1,0:3) stops having effect part-way through a mission. When the game lets go of the stick under it, as happens when the controller reading the stick is switched on at the player's spawn, the hold is lost even though time remains. The finger should keep holding and dragging the stick for the whole duration, as a real player's finger would.

Today the press and drag happen only once, when the finger is created: the static method sends OnPress true and then OnDrag with direction times stick.radius, and it keeps no direction. After that, Update only counts down left and lifts the finger when time runs out, the stick is gone, or the stick is inactive in the hierarchy. If the game resets the stick's input, probably when the state machine turns on a controller at spawn, stick.ActiveInput goes false and nothing presses it again. The new mission-play tests that hold move and shoot for seconds need a hold that survives this.

I will store the direction on the finger and move the press-and-drag into one Touch method. The creation path calls it, and Update calls it again whenever the stick reports no active input. Re-sending only when input has dropped means a held stick gets no repeated OnPress each frame. The lift conditions are checked first, so an expired or destroyed stick is never touched again. A test should hold shoot across the player's spawn and check that the kills still happen.